Matchmaking ignores the selected game mode. A player who picks FFA can be dropped into a TDM room, because a random join takes any open room. Also, when a room named after the mode already exists (for example, one that has been closed), creating a new room fails and the player never gets into a game. Random joins should only match rooms of the same mode, and a name clash should still end with the player in a new room.

Right now, once connected and searching, the code calls PhotonNetwork.JoinRandomRoom() with no filter. If that fails, OnPhotonRandomJoinFailed calls CreateRoom, which names the room GameMode.ToString(). The mode is already in setTable as a custom room property. It is probably under the "GameMode" key, given how the tests read it, but I need to check where setTable is built. Random-join filters only match properties that are published to the lobby, so I'll set CustomRoomPropertiesForLobby to include "GameMode". Then I'll pass a Hashtable of GameMode to JoinRandomRoom, with 0 for the max-players filter so it doesn't restrict. The fixed name is a second problem. A second room of the same mode, for instance while the first is closed, makes CreateRoom fail, and nothing handles that today. I could make names unique on the client, but passing null lets the server pick a name, and that is simpler. So OnPhotonCreateRoomFailed sets isRoomNameTaken and retries. CreateRoom then passes null while the flag is set.

The flag is never cleared in this class. Later rooms in the same session get server names, which seems fine. I should check whether a scene reload resets it. The test needs four steps. Host TDM and leave a player behind. Then FFA must not join the TDM room, and it gets the name "FFA". Close that room, and the next FFA attempt creates a new server-named room with FFA as its mode and one player. Finally, TDM still finds the occupied room, which has two players.